The custom domain list form spells out the action labels "Block All", "Never Block" and "Not Specified" as raw strings in many places: building the TLD rows, importing a hosts-style file, adding an entry, choosing a row's sort group and saving. Saving decides membership purely by comparing these strings, so one typo or reworded label would silently drop entries or misfile them. I want every one of these spots to use the item class's shared action names. Loading, importing, adding and saving must behave exactly as they do today. While in there, a redundant lowercase on imported lines and an unclear loop variable name should be tidied.

Today the form builds its listing in several passes. Exemptions are parsed first with `MyDomainListItem.Parse(str0, false)` and given sort order 0. Block entries follow. The two TLD groups come after that, and each of their rows gets the three options "Block All", "Never Block" and "Not Specified", with "Not Specified" preselected. Importing a file and the add button both create items with "Block All" selected and only the two real options. `cmdAdd_Click` picks sort order 1 when the selection equals "Block All" and 0 otherwise. `saveChanges` keeps only rows whose action equals "Never Block" or "Block All", and files them into the exemption or block list accordingly.

The weakness is that all of this hangs on literal text typed out separately in each place. `Parse` lives in the item class, so it probably assigns the action for loaded rows from that class's own names. If the form's spelling ever drifts from the class, a loaded row would match neither branch in `saveChanges` and would vanish on the next save. The compiler can't catch that. The item class already exposes `ActionAlwaysBlock`, `ActionNeverBlock` and `ActionNotSpecified`, so the fix is to refer to those everywhere the form currently repeats a literal. That covers the option lists, the default selections, the sort-order test and both equality checks in the save delegate.

I'm choosing the existing constants over a new enum or a local set of constants in the form. The options feed combo boxes as strings, and `SelectedAction` is a string, so an enum would mean conversions at the binding layer and a much larger change. Local copies in the form would just recreate the drift problem one level up. Keeping the text and the comparisons in one class is the smallest change that actually removes the duplication.

Before relying on this, I still need to open the item class and confirm the constant values are exactly "Block All", "Never Block" and "Not Specified". If `ActionAlwaysBlock` held different text, the combo boxes would show a new label. That would be a visible change, though not a data one, since only search strings are persisted. The "Not Specified" behaviour has to stay intact: the `Where` filter in `saveChanges` still admits only the never-block and always-block values, so a TLD row left unspecified is still dropped rather than stored. The sort-order expression keeps its shape, so a new row chosen as block still lands in group 1 and anything else in group 0.

The import loop currently does `line.ToLower().Trim().ToLower()`. Trim doesn't change case, so the second lowercase is a no-op, and dropping it leaves the duplicate check against existing entries unaffected. The `#` skip and the short-line skip that follow are untouched. Renaming `str0` to `searchString` in the exemption loop is purely for readability. The comment above that loop about exemptions being read first, so that a string in both lists appears once as "Never Block", still holds, because the order of the loops doesn't change.

A test should pin down the round trip. Load an access list with both exemptions and blocks, save it without edits, and check that both lists come back identical. Also check that a TLD row left at the unspecified action adds nothing, that a TLD row switched to never-block or always-block is saved to the matching list, and that a block entry switched to never-block moves to the exemption list. Importing mixed-case lines should add lowercase `*`-prefixed entries with the block action and skip duplicates. Adding an entry through the dialog should put it in the sort group that matches its action.